The peer file-transfer code takes its wire bytes from a task enum nested in Task, whose names no longer match the messages they stand for. For example, the byte used for the compressed add request is called "update request", and the file-list names are confusing. The same enum also supplies the command byte of rsync diff records, mixing two unrelated byte spaces. The task bytes should sit in one top-level list that is named after the request and reply messages. Diff commands should get their own list. File-system calls must keep compiling unambiguously.

Today every byte this class writes or reads on the wire is cast from Task.TaskType.TASK_TYPE_*. The receive loop compares the first byte against TASK_TYPE_FILE_SYNC_COMPLETE. It then switches on TASK_TYPE_SYNC_REQUEST64, TASK_TYPE_UPDATE_REQUEST, TASK_TYPE_ADD_REQUEST64 and TASK_TYPE_RECEIVE_FILE_LIST. The response builders stamp TASK_TYPE_SYNC_RESPONSE, TASK_TYPE_ADD_RESPONSE, TASK_TYPE_COMPRESS_ADD_RESPONSE, TASK_TYPE_SEND_FILE_LIST_RESPONSE and TASK_TYPE_TRY_OTHER_RESPONSE. The diff generator writes TASK_TYPE_MATCH and TASK_TYPE_UNKNOWN into the Command field of a Match record. Those last two are not tasks at all; they belong to the per-record command space of an rsync reply.

I'm moving to a top-level byte enum whose members are named after the message structs they head. These include ADD_REQUEST64, ADD_RESPONSE64, SYNC_REQUEST64, SYNC_RESPONSE64, QUERY_FILES_REQUEST and QUERY_FILES_RESPONSE. The compressed variants are ADD_REQUEST64_COMPRESS_CONF and ADD_RESPONSE64_COMPRESS_CONF. TRY_OTHER_RESPONSE and FILE_SYNC_COMPLETE are also members, alongside the message and stored-object bytes. Each member other than FILE_SYNC_COMPLETE and STORED_OBJECT_OK takes its value from the P2PTask constants, so those bytes have a single source. The diff commands go into a separate DiffType: UNKNOWN is 0, MATCH is 0xFE, DIFF_ADD is 0xF8 and DIFF_COPY is 0xFF. I could keep the nested enum and only rename its members. But that would leave diff commands sharing a namespace with task bytes, and the point is to separate them.

The mapping has to be exact, because a wrong pairing silently changes what goes on the wire. The old update request becomes the compressed add request, and it is still handled alongside the plain add request. This holds both in the receive switch and in the queue dispatcher that calls BeginAddRequest. RECEIVE_FILE_LIST becomes QUERY_FILES_REQUEST, and SEND_FILE_LIST_RESPONSE becomes QUERY_FILES_RESPONSE. In BeginAddRequest, only the plain ADD_REQUEST64 path logs "Received add request", and that test keeps the same shape. The choice between the whole-file and compressed add response still depends on StateSendingEntireFile. I still need to check that each P2PTask constant carries the byte the old nested member had. Otherwise older peers would misread the messages.

There are some edge cases to watch. FILE_SYNC_COMPLETE is 0 and is tested before the switch. STORED_OBJECT_OK is given the literal 1 in the same enum. If that equals one of the P2PTask constants, the enum has duplicate values. That is legal in C#, but it makes any casting back to a name ambiguous. DiffType.UNKNOWN is also 0. The diff loop writes it when there is no match, and the DiffType comment says 0 ends the reply. So a receiver reading records must not confuse it with a literal-length byte.

Alongside this, the bare FileAttributes.Normal passed to IOFile.Create becomes System.IO.FileAttributes.Normal. The same goes for bare File.Open, File.Exists, File.Copy and File.Delete in the other files. Probably something in the project's namespaces now shares those names, so the short form no longer resolves cleanly. Qualifying it is cheaper than renaming. Other readers of these bytes, such as the receive side, the server stored-object replies and the message send path, need the same switch. I still need to look through them.

A test should check that every reply builder writes the expected byte for its message. It should also check that a compressed add request and a plain add request both reach BeginAddRequest, and that a file-list request resets the session. For diffs, a matched block should carry 0xFE in its command byte with the right FilePosition and Size. A run with no match should use command 0.